Callers that keep a collection in step with a fresh reading have to hand-write loops to add only the missing items and, optionally, drop the stale ones. They also have to rebuild a dictionary entry as a key/value pair themselves. I want shared helpers for both, so the callers become simple and consistent.

The extension class in BRADEZA.SolviMex.Extensions currently holds only array helpers such as the FindIndex wrapper. It has nothing for an ICollection<T> that should take only the items it does not yet contain. It also has nothing that can optionally remove the items absent from a new set of values. I'll add a generic extension on ICollection<T> so it serves lists and observable collections alike. It copies the incoming items into a List<T> first, so a lazy enumerable is read only once, and it treats a null source as empty. When removeMissing is set, it loops over a snapshot of the collection while removing, so it never mutates the collection it is iterating. Removal runs before adding, which leaves existing items that are still present untouched. Membership uses Contains, which means default equality and quadratic cost. That is probably fine for small lists.

A second helper returns a KeyValuePair for a key. It uses the indexer, so a missing key still throws. The call sites in other files probably need updating to use these helpers. Tests should pin down five things. With removeMissing off, nothing is removed. With it on, the collection ends up holding the given items. Duplicates are not added twice. A null items argument either leaves the collection unchanged or, with removeMissing set, empties it. GetEntry returns the stored value.